This is a naming and tidiness pass on the dummy-placement code; it is not a behaviour fix. There are three small problems. The fallback that puts the dummy at the machine's front corner uses a snake_case local, which the rest of the file does not do. The spot-search debug line marks a string as interpolated even though it contains no placeholders. The line-of-sight check calls the raised anchor point "bottle", which says nothing about what it is. I want these cleaned up so the code reads consistently and clearly, and placement, log text and wall detection must stay exactly as they are now.

When Search finds nothing clear beside the gacha machine, the fallback builds a point from anchor, front and right and uses it as the corner in front of the machine. It stores that point in front_corner. That is the only snake_case local here; floorY, bestScore and the others are all camelCase. In the spot-search Debug call, the leading "Spot search: " literal carries a $ prefix but has no placeholders. The real interpolation sits in the ternary branch that follows it, so the $ on the first part is just noise. In the wall check, eye is the floor point raised by 1.1 on the up axis. The matching point at the anchor, raised by the same amount, is named bottle. That name is unclear. Going by the code, it is simply the anchor at eye height.

All three fixes are renames or punctuation. I rename front_corner to frontCorner and bottle to anchorEye. anchorEye makes it plain that the two linecasts run between two points raised by the same amount, one above the candidate floor and one above the anchor. I considered a broader name such as target. I prefer anchorEye because it pairs with eye and names where the point comes from. I drop the stray $ but keep the concatenation. Reworking the whole message into a single interpolated string would touch more than this pass needs.

Behaviour must not move. The casts keep both directions and the 0.5f allowance at the far end of each cast, and each distance comparison keeps the same operands under the new name. The FloorAt call and its floorY + 1.4f and 3.0f arguments, the two Vector3 results, and the warning text stay as they are. The logged string is the same too, since removing $ from a literal with no braces does not change it. The renamed variables are locals, so nothing outside the method can refer to them. Even so, I'll rebuild to catch any spot I missed.

No new test logic is needed. If placement tests exist, they should still pass unchanged. The points worth pinning are that the fallback spot still lands at the front corner, that a wall between the floor point and the anchor is still rejected as "behind a wall", and that the debug line text is identical.